The download-completed handler names its local for the session's user data `session_userData`. The snake_case prefix stands out from the project's usual C# camelCase and makes the handler harder to read. Give the local a short conventional name without changing what the handler does.

In the download-completed handler, the sender is cast to `DownloadSession`. When its `UserData` is a `TransactionDownloadInfoUserData`, that data is cast into a local called `session_userData`. The handler then loads `_info` from the file at `DownloadingTo`. If `_info` is non-null it calls `CompleteTransaction` on the user data's `Engine`, and otherwise `FailTransaction`, passing the user data's `Transaction` in both cases. Nothing is wrong with that behavior. The only issue is the local name with an underscore in the middle, which does not match camelCase locals.

I am renaming the local to `userData`, which is enough here because the enclosing block already makes clear it comes from the session. It is a local, so nothing outside this block can refer to it. I need to update all three uses: the declaration, the Complete call and the Fail call. Both branches should behave exactly as before, so no new test is warranted beyond confirming it still compiles and existing coverage of complete and fail still passes.